The test class for the discovery and assessment jobs carries its own private helper for running a deployment to completion. That helper starts the deployment service against the test database, polls until the deployment ends or a minute passes, stops the service, and asserts that the deployment completed. Other test classes that need to drive a deployment end to end cannot reuse it and would have to copy it. The aim is one shared way to run a deployment in tests. It should behave the same as today, and these tests should use it.

Today the test class holds a static `Run(factory, deploymentId)`. It builds a `SqlOperationsRepository` over the `VConnectRepositoryFactory`. It creates a `DeploymentService` with agent name "agent-disc", a `VConnectOperationsProviderFactory`, and settings of one-second check intervals and a one-hour execution timeout. It initializes and starts the service. It then polls `GetDeployment` every 500 ms until the status is at least `DeploymentStatus.Error` or 60 seconds pass, and stops the service in a `finally`. Last, it asserts `Completed`, using the deployment's message and exception as the failure text. Both the discovery test and the assessment test call it. Because it is private, any other class that needs a deployment run would copy it.

The natural home is the existing static test-database helper, `VConnectTestDatabase`. It already builds the factory these tests pass in, so a public `RunDeployment` sits beside the code that prepares the database. I am not making a base test class, because the helper needs no per-test state. The body stays the same apart from the agent name. "agent-disc" is specific to discovery, so a neutral "agent-test" fits a shared helper. The helper file needs new usings for `Stopwatch`, `Thread`, the deployment service, the operations common and SQL persistence namespaces, the VConnect operations namespace, and xUnit's `Assert`, which now runs inside the helper.

Both call sites only switch to `VConnectTestDatabase.RunDeployment`. Neither uses the returned deployment. The `System.Diagnostics` and `System.Threading` usings in the test class may become unused; that needs a look, since other code in the file may still use them. The tests themselves pin the behaviour. The discovery test checks recorded servers, databases and websites. The assessment test reads the report file.